The timing-database import view model no longer builds, because the shared category, division, armband and record-type enums now use new value names. Imported competitions, draw pairs and personal bests must keep mapping to the same meanings: women versus men, division A versus B, inner versus outer lane, and personal record.

There is also a behaviour problem when a draw is re-imported. Today a competition's existing results are wiped whenever any one result lacks official status. Results should be kept whenever the competition itself is official, and replaced only while it is not.

The import view model maps rows from the timing database onto our entities. Category 1 becomes female and any other value becomes male. A `groep` of 1 becomes division A and anything else division B, although events with an `ScgId` of 10 or more get no division. The inner and outer skater of a pair get the inner and outer armbands, and personal bests are tagged with the personal-best record type. The enum members behind all of these have been renamed in the data layer to `Categories.Women`/`Men`, `Divisions.Division_A`/`Division_B`, `Armbands.White`/`Red` and `RecordTypes.Personal`. This file therefore has to follow the renames. The meaning stays the same: white is the inner lane and red is the outer.

The more interesting part is the wipe before the draw is saved. Right now the loop deletes every `IndividualResult` of a competition as soon as one of them has a `Status` other than `ResultStatus.Official`. That ties protection to the status of each result. But officiality is really a property of the competition, and the comment even talks about a race being official. A competition that has been declared official could still hold a result with some other status, such as a DNS or a DQ. Those results would be thrown away and rebuilt from the timing data. The opposite case is also wrong: a non-official competition whose results happen to all be official keeps stale data.

So I make the condition ask whether any result exists for the competition while its `Competition.IsOfficial` is false. I go through the navigation property on the result rather than reading `competition.IsOfficial` from the loop variable. That variable is probably built from the timing database, so it would not carry the locally stored flag. Querying through `resultContext` reads what is in our database. A competition with no results still triggers nothing, because `Any` is false, and the draw is simply added. An official competition keeps its rows and the draw is merged by competition and competitor, as before. I also update the comment to describe the competition-level rule.

I should check that `IsOfficial` maps to a column so the navigation translates to SQL, and not to an unmapped computed property. Other places that compare against the old enum names will need the same renames. The import command handler seems to be moving to the new distance types as well.

Tests should cover these points:
- Category 1 maps to `Women` and any other value to `Men`.
- A `groep` of 1 maps to `Division_A`, any other value to `Division_B`, and there is no division when `ScgId` is 10 or more.
- The inner skater gets `White` and the outer skater gets `Red`.
- Personal bests use `Personal`.
- On re-import, an official competition whose results include non-official statuses keeps them.
- A non-official competition has its results replaced, even if every result is marked official.